The lollipop ability has no coverage on a board that starts with an empty playable cell, such as level 160. A test should confirm that the lollipop works there, the empty cell ends up filled, and the board accepts taps again instead of locking up.

The existing game-flow tests in GameFlowTests drive levels through PlayLevel and Do, but none use the lollipop on a board whose playable cells are not all filled at the start. Level 160 begins with cell 8,0 empty, and Code(8, 0) reports -1 for it. After the lollipop hits a shape, the refill and cascade probably walk every playable cell. An empty one is the case most likely to stall the flow, leaving GameState stuck and the board ignoring input. I only add a test in this class, since I want to pin down behaviour rather than guess where in the game code a fault would be.

The test grants one use with UserSettings.instance.SetAbilityCount(3, 1), which I take to be the lollipop slot. It plays level 160 and first asserts the precondition that 8,0 holds -1. It keeps the shape at 5,5, then clicks Lollipop and taps 5 5. Afterwards it checks three things: the shape is destroyed, GameState is back to None, and 8,0 now holds a normal piece code between 0 and 5. That last check shows the empty cell was filled rather than skipped forever.